The XML doc comments on BackendSubtitleEvent point at other components that have nothing to do with the record's contract: the compare reporter and SubtitleRenderPolicy. Readers should get a short description of what each property holds, with no mention of unrelated consumers or policies.

On BackendSubtitleEvent, the ProtocolCorrelationHash summary says the hash is "for the compare reporter". The IsFinalPresentationStage summary ends with a warning that the value must NOT be derived from SubtitleRenderPolicy. Both remarks describe things outside the record. They tie the data contract to one consumer and one policy, and they become stale or misleading once either one changes. The real contract is already stated. The hash is a hex correlation hash over kind/text/final/seq/ts, and it is never a raw tuple or a protocol identity. The flag is true only for a protocol-final source kind, or for a translation on the release path.

I'll cut the two outside references and keep the rest of each sentence as it is. I considered rewording the SubtitleRenderPolicy warning as a general rule, but the "true only when" wording already limits where the value comes from. Adding more would bring back the coupling I'm removing. Other doc comments in the project are getting small wording edits at the same time. Nothing here affects behaviour, so no test is needed.